The button manager script only compiles if the Boo and UnityScript runtime libraries are present. Its child loops and value handling go through helpers from those libraries. The code is also hard to read, with throwaway locals, redundant casts and comparisons like `false == x`. I want this script to depend only on System and UnityEngine. It should read as normal C# with clear names. Behaviour must not change: emitters off at start, the fire, eye and cross buttons with their latencies, and the jaw angle and fire scale changes. That way the project can drop those runtime libraries.

Right now `Start` and `Update` walk the children of `fire.transform` by hand. Each loop gets an enumerator from `UnityRuntimeServices.GetEnumerator`, coerces each element to `Transform` with `RuntimeServices.Coerce` if needed, and calls `UnityRuntimeServices.Update` after setting `emit` on a child's `ParticleEmitter`. These are the only reasons for the `Boo.Lang.Runtime` and `UnityScript.Lang` imports. `System.Collections` is only there for the `IEnumerator` locals. Elsewhere there are casts to `(UnityEngine.Object)` and `(double)`, and odd locals like `_local4` through `_local9` for setting one Euler component.

Children of a `Transform` are always `Transform`s, and `Transform` implements `IEnumerable`. So a plain `foreach (Transform child in fire.transform)` gives the same sequence with a built-in cast, and the coercion branch can never fire. The `Update` call writes an element back into the enumerator. That only matters for value types. `Transform` is a reference type and we mutate a component on it, not the element itself, so dropping it changes nothing. I prefer `foreach` over keeping a hand-written enumerator with a direct cast. It reads better, and no loop needs to replace elements.

The other simplifications must keep behaviour the same. `(bool)((ParticleEmitter) GetComponent(...))` relies on Unity's implicit bool on `UnityEngine.Object`. `GetComponent` already returns a `Component`, so testing it directly works the same and skips the extra cast. `dragon.parent == dragonDummy` compares two `Transform`s, which already uses Unity's overloaded equality, so the cast to `UnityEngine.Object` is noise. `!(v <= tFuoco)` becomes `now > tFuoco`. These differ only for NaN, and `Time.time` never is NaN. The `(double)` cast on the eye and cross timing compares can go. If the timers are floats, float comparison is what we want. If any is a double, C# still promotes the float operand. `false == x` becomes `!x`, and `acceso != false` becomes `acceso`.

For the jaw, the pattern is: read `localEulerAngles`, set `x`, assign it back. It is needed because `Vector3` is a struct returned by value. I'll keep one local, `jawAngles`, instead of three copies. I'll rename the time local `v` to `now` so the latency arithmetic reads clearly. The eye button's half latency, `latenzaTastoVirtuale/2`, stays exactly as it is.

The loop bodies keep their current contents and nesting. I'm not moving statements in or out of the loops, so control flow stays identical. Only the iteration mechanism and local names change. Once nothing in this file uses them, I'll remove the three unused usings. Whether the project can drop its references to the Boo and UnityScript assemblies depends on other scripts, and that still needs a look. I won't assume it here.

For checks, the script must compile with only `System` and `UnityEngine` imported. A play-mode test should confirm the following. After `Start`, every child of `fire` with a `ParticleEmitter` has `emit` false. Holding fire past `latenzaTastoVirtuale` sets the emitters to emit, puts the jaw at 50 degrees on x, and sets `refXFire` scale to 0.05. Releasing restores scale 0.1, stops emission and returns the jaw to 0. The eye and cross buttons should trigger only after their latencies, and nothing should happen while `dragon.parent` is not `dragonDummy`.